When a signal mixes a DC part with AC parts, the combined RMS depends on the order of the parts. If an AC part comes before the DC part, the DC value is added straight onto the AC total. For example, AC 4 followed by DC 3 gives 7 instead of 5. The result should be the same whatever the order of the parts.

In the mixed-frequency loop, each frequency that has not been visited yet gets its own pass over the remaining parts. AC parts with that frequency are accumulated into the phasor `cmp`, and that group is folded into `RMSFinal` root-sum-square. DC parts, however, are added directly onto `RMSFinal`. `RMSFinal` is the running total of every group so far, not just the current one. So DC only combines correctly when it is the first group. If any AC group comes earlier, the DC value is added linearly to an already-combined AC total. The comment's example of DC 3 plus AC 4 giving 5 only holds when DC comes first.

I'll keep DC parts adding linearly among themselves, since they are in phase. I'll collect them into a local `dcSum` that is reset per group, next to `cmp.Reset()`. Then, in the branch that handles the non-AC group, I'll fold `dcSum` into `RMSFinal` root-sum-square, just as the AC branch folds in `cmp.Magnitude`. This fits the existing per-group structure, so no reordering or second pass is needed. One edge case: when only DC parts are present, the result becomes the magnitude of their sum, because it is squared and rooted. I'll update the comment to match. Tests should cover AC 4 then DC 3 giving 5, the reverse order also giving 5, and several DC parts, such as 1 and 2 with AC 4, summing linearly before the root-sum-square.